The served-interstitial test in MiscJobsTests only fires the OnAdShow event directly with the level-pass-in-map entry. It never plays a level, so it does not show that a player who wins a level from the map actually sees the interstitial. The test should drive the real flow. It should start level 1 from the map, confirm no ad shows during play, win, and expect the interstitial once the win box appears.

Today ServedInterstitial makes the game_pass interstitial ready, then calls QuabeRex.EventManager.ExecuteEvent with TTEvent.OnAdShow and AdEntry.interstitialAd_LevelPass_ShowInMap, and waits up to 60 ticks for the show callback. That proves the served ad config opens the entry and that the slot is an interstitial. It skips the part a player depends on, which is that winning a level actually raises that event. If the win path stopped triggering it, this test would still pass.

I want to run the real path. MapController.current.StartLevel(1) opens the LevelStart box. I let it settle for a while, then call OnPlay. I wait until LevelController.Current has a level loaded. At that point I assert shown is still 0, so the ad does not fire at level start. Then I call Play(run, win: true), wait for LevelSucc to appear, and only then wait for shown to reach 1. This reuses the Find and Play helpers the other tests in the class presumably use, rather than faking the event. The wait limits are generous because loading and playing a level takes far more ticks than a single event dispatch.

The header comment needs to say the ad now plays from the win box after a level won from the map. The download test's comment should also explain why nothing is missing: the first start stored the bundles. The test itself pins three things: no ad at level start, the win box appears, and exactly one show follows.